The gold text box and the number box lack several settings that our screens use. A screen cannot make a box read-only through our own property, cannot select all text when the box gains focus, and cannot force typed letters to upper case. The number box also needs the names IntegerLength, TotalDigit, IsDecimal and IsNegative, and a screen needs isValid() to tell whether a number box is in use. Without these, the new screens do not build. The existing behaviour, such as the Leave validation and the current properties, has to keep working as it does now.

Today the box's constructor hooks only Leave to TextBoxGold_Leave. That handler does its checks and, if a check fails, calls Focus and returns. Nothing runs when the box gains focus. The class carries its own flags, such as m_bIsNotNull and m_bIsNull, but nothing for read-only, select-on-enter or upper case. Further down, the number box exposes IntDigit, MaxLength, IsFloat and IsNotInNegative under those names only. The screens that need these settings probably use a different set of names, and I would rather match those names than edit every caller.

Most of the new members are thin wrappers over what the box already has. IsReadOnly maps to ReadOnly. IsUpperCase maps to CharacterCasing, Upper when true and Normal when false. Only IsSelectAll needs new state: a field that defaults to false, plus an Enter handler that calls SelectAll when the field is set. Because the default is false, existing boxes behave as before. One catch: with a mouse click, the click can reset the caret after Enter has run, so the select-all may not stick in that case. I accept that for now.

For the number box, IntegerLength maps to IntDigit and IsDecimal maps to IsFloat. TotalDigit maps to MaxLength, so it counts the decimal point and the decimal places too. IsNegative maps straight to IsNotInNegative. Despite its name, that flag appears to be the one that allows a minus sign: NumberQryBase sets it false for a digits-only box. I still need to confirm it really means "negatives allowed" before relying on the mapping. isValid() returns Enabled, because screens switch a number box off when its value does not apply and then skip checking and sending it. I leave Visible out of this on purpose.

Tests should check several things. Each alias should read back the value set through the property it wraps. IsUpperCase should switch CharacterCasing both ways. Entering a box with IsSelectAll on should select all of its text, and entering with it off should leave the selection unchanged. isValid() should return false once the box is disabled. The Leave validation should still refocus the box when a check fails.